The HTML editor's toolbar button that turns the selection into a link goes by the name "Cyberlink" throughout its code: the field, its resource key and its click handler. The term is unclear. Anyone looking for the hyperlink feature, or comparing it with the "CreateLink" command it runs, has trouble finding it. We want the button and its handler to use the ordinary term "hyperlink", so the code reads the way the feature is described. Nothing visible should change: the button keeps its place, icon and tooltip, and clicking it still opens the browser's own link dialog.

Right now the editor declares a ToolStripButton field called buttonCyberlink. It sits in the toolbar between toolStripSeparator5 and toolStripSeparator6. It is set up with resources.ApplyResources(this.buttonCyberlink, "buttonCyberlink"), it shows only an image, and its Click event is wired to buttonCyberlink_Click. That handler calls ExecCommand("CreateLink", true, 0) on the web browser's document, with showUI set to true so MSHTML shows its own link dialog. The behaviour is fine. Only the name is the problem, since it matches neither the command it runs nor the wording people use.

I'm doing a plain rename to buttonHyperlink everywhere the name appears: the instantiation, the toolbar item list, the initialisation block and its comment header, the field declaration, and the handler, which becomes buttonHyperlink_Click. The designer file and the code-behind have to change together, or the event wiring won't compile. I'm not adding a separate alias or leaving the old handler in place, because nothing outside the form should reference a private designer field.

The risky part is the resource key. ApplyResources looks up entries by the prefix it is given, so once the call passes "buttonHyperlink", the image, tooltip and any other properties in the form's .resx have to be stored under that prefix too. If they keep the old prefix, the lookup quietly finds nothing, and the button probably shows up blank with no tooltip. The error is silent, not a compile failure. I need to rename those entries in the main .resx and also check any localized satellite .resx files that carry the old keys. I also need to search the project for any other mention of the old name.

A test, or at least a manual check, should confirm four things. The toolbar still shows the link button in the same position. It still has its icon and tooltip. It is still image-only. Clicking it with text selected still brings up the MSHTML link dialog and creates the link.